When no product selection has ever been stored, asking the local store service for the formatted selected product ids throws instead of answering. The getter should return an empty set of ids in that case, so pages that open before any selection stop erroring.

GetFormattedSelectedProductIdsAsync reads FORMATTED_SELECTED_PRODUCT_IDS from local storage and calls Split on the result right away. Unlike the other getters it has no key check. If nothing was stored, GetItemAsync probably gives back null, and the Split call throws a NullReferenceException. The page that calls it already writes formattedSelectedProductIds?.Count() == 1, so it expects null to be possible. Its comment also says that a null list later makes the loop throw and the catch clear everything. I could add a ContainKey check like the other getters, but that means a second storage round trip. A null read already tells me what I need, so I make the result nullable and return Array.Empty<string>() when it is null.

On the page, the comment about the null path is now out of date. I cut it down to the rule about showing the product card only when exactly one product is selected. A test should check two things. With no stored value, the result is an empty array, so the card is not shown and nothing throws. With a stored value, the getter still splits on SELECTED_PRODUCT_IDS_SEPARATOR as before.